In the UFO trigger handler, the win-score calculation first copies the current duration into a throwaway local named `temp` and then computes the score from it. The name says nothing. I'd like the score computed directly from `currentDuration` so the calculation reads as one clear expression with unchanged results.

Right now, when the UFO trigger fires, the code reads `currentDuration` from the GameData component into a float called `temp`. It then assigns `WinScore` as 40000 divided by that value, clamped between 500 and 5000 and cast to int. The local has a meaningless name and is used only once, so it hides what the formula depends on. I'm folding the read into the expression instead of renaming the variable. That matches the same cleanup in `DestroyOldGame` in the GameController, where single-use locals are being inlined.

Behaviour should stay the same. The duration is still read before `WinScore` is written, so evaluation order doesn't matter. Division by a zero duration behaves exactly as before, whatever the clamp then does with the result. The repeated `GameObject.Find("GameData")` lookups remain, and caching them would be a separate change. A test should check that `WinScore` equals the clamped result for short, mid and long durations, with the 500 floor and 5000 ceiling holding.